Two client screens have behaviour that our UI tests never exercise. On the staff master, the 参照 button lets the user pick a qualification file, and that path should end up in the text box and be saved to SHAIN.SHIKAKUFILE alongside the other fields. In the 補助項目編集 dialog opened from 見積り登録, nothing checks saving a composite (複合) entry for the major category, that it refuses to save without a name, or that 次へ/前へ step through the master items. A regression in either would go unnoticed, so both need test coverage.

The staff master test fills name, labour class and TEL, clicks btnADD, answers the confirmation and checks that SHAIN holds NAMAE, PASSWORD, TEL and ROUMU. It never touches btnFILE or txtFile, so the qualification file path and the SHIKAKUFILE column have no test at all. I want to click 参照, feed the OpenFileDialog a real path, check that txtFile shows it, and then extend the SHAIN assertion so the saved row carries the same path. For the path I'll use a file that certainly exists, Tests.dll under Application.StartupPath, because the dialog may require an existing file. The click runs through Ui.Start, with PickFile handling OpenFileDialog1 before Ui.Finish, since the dialog blocks the UI thread.

The 補助項目編集 coverage is harder because reaching frmHOJOGenkaAdd takes a lot of setup. The existing HOJO test opens the estimate, shows the tab holding Button3, checks the "select a master item first" message, fills txtIID, txtSAGYONAME and txtKINGAKU, sets lblROOTNO and lblBUNRUICD the way picking a master item would, starts the click and waits for the form. A second test needs exactly the same steps, so I'll move them into a shared helper that takes the mdi, the estimate id and the item id. It returns the form and hands back the pending IAsyncResult through a ByRef parameter, so each caller can still call Ui.Finish(ar) after closing the dialog. The first test then just calls the helper with KH10 and Z0301, and its behaviour should not change.

The new test seeds two ZMASTER rows under 301/001 (Z0311 and Z0312) under its own estimate id, KH20, so it doesn't collide with KH10's data. It selects rbHANI1 for the major-category scope, sets txtH1 to 1.5, and first clicks btnFUKUGO with txtFUKUGO empty. I expect the message "複合単価の登録名称を入力してください". With 諸経費 entered, the add goes through, and btnHOJOADD should report "補助用追加修正データの登録完了です!".

What the test must pin down is the stored row, not just the message. HOJOTBL, looked up by TNAME 諸経費, should have HANI 1, MODES F, ROOTNO 301 and SURYO 1.5. ROOTNO being 301 is what shows the entry belongs to the major category rather than the single item, and MODES F tells a composite apart from a plain addition. I'm inferring these column meanings from the form's naming; I still need to check the save code to confirm that F is the composite marker and that txtH1 maps to SURYO.

For browsing, btnNext from Z0311 should land on Z0312 in txtZID, and btnBack should return to Z0311. That is why two items are seeded under the same category: with only one there would be nowhere to move, and a no-op would pass unnoticed. Ordering is by item number, so Z0311 before Z0312 should hold. I'll close with Button1, which I take to be the form's close button, and I should confirm it doesn't prompt about unsaved changes, since the close in the KH10 test seems to ask first.

Beyond the test file, nothing else should need to change unless the helpers I rely on are missing somewhere. PickFile and Ctl resolving an OpenFileDialog component (rather than a control) need a look, as does whether Sql's "SELECT HOJOTBL WHERE" shorthand accepts a TNAME filter.